Under Mono, the ServerAdmin window cannot tell whether PimeroService is installed or running, and cannot start or stop it, because the framework's service controller does not work there. The admin tool has to manage the service on Linux the same way it does on Windows.

In this file I check whether PimeroService is installed, read its state and start it, all through the fully qualified System.ServiceProcess.ServiceController. Under Mono that class cannot reach the service, because the service runs in mono-service beside the program rather than under a service manager. I am adding a ServerAdmin.ServiceController in the same namespace. It exposes Status, Start, Stop and WaitForStatus, works from the lock file and the process id, and throws InvalidOperationException when the service executable is missing. So here I only drop the namespace qualifier on the constructor and parameter types, and the code resolves to the new class. I keep System.ServiceProcess.ServiceControllerStatus, because the new class returns that enum.

I chose this over scattering Mono checks through the form, since the call sites stay unchanged. I still need to check that ServiceInstalled's catch covers the InvalidOperationException thrown by Status, and that no other uses in the project stay fully qualified. A test should show that with no lock file Status reports Stopped, that with a live process id it reports Running, and that a missing executable counts as not installed.